The payment-method kiosk screen looks for its client logo under the wrong vendor folder in Program Files, and for its square button images only on drive C. On installs under the "Sistemas SIERRA" folder, or on another drive, the logo comes up empty and the buttons can fail to paint. The image files also stay locked while the screen is open, so they cannot be swapped. The screen should use the Sistemas SIERRA install folder, find SierraDocs on the current drive, and leave image files unlocked.

Right now the load code builds the logo path from strPF plus "\Proveedor Demo\Facturación Rfc\Logos\LogoCli.png". Asigna_color and Inicializa_color read 39.bmp and 40.bmp from a fixed "C:\DemoDocs\Pdv\Botones\Cuadrados\" folder. All three use Image.FromFile. That call holds the file open for as long as the Image lives, and button backgrounds are reassigned on every selection change. The same path and loading problems exist in the other kiosk forms (frmKio_1Rfc, frmKio_6Fin, frmKio_Kiosco and the rest). I'm moving them all to "\Sistemas SIERRA\Facturación Rfc\" and SierraDocs together, so the kiosk stays consistent.

For the drive, I'll build the path from Mid(CurDir, 1, 2), the drive letter and colon of the current directory. The kiosk probably runs from the drive that holds SierraDocs, and that is the pattern frmKio_Web uses for its PictureBox5 logo path. This only works if CurDir is a drive-letter path. A UNC working directory would give "\\", so that is worth keeping in mind.

To release the files, I'll read the bytes with IO.File.ReadAllBytes and hand Image.FromStream a MemoryStream over them. A using block that disposes the stream would be wrong here, because GDI+ needs the stream alive for the life of the image. So the MemoryStream is left undisposed on purpose, and it holds no OS handle. The logo load stays inside its Try, so a missing or unreadable file still leaves picLogoCli empty. In the color routines, a missing bmp still throws from ReadAllBytes, just as FromFile did. A test should check three things: the logo loads from the Sistemas SIERRA folder, the button bitmaps resolve on the current drive, and the image files can be replaced or deleted while the form is open.